When the service runs under Mono, a GET to /vacancies/status does not reach the candidate vacancy status operation. It lands on the /vacancies/{id} operation with "status" as the id. The service now has to run under Mono, so the status endpoint must return the candidate's vacancy status there as it already should.

The contract declares GetCandidateVacancyStatus with the literal template /vacancies/status, but much further down the interface, after SetRecruitmentAttachments. The /vacancies/{id} operation sits right after GetVacancies. The doc comment assumes the framework prefers the literal over the variable template, which is not true of Mono. Mono takes the first template that matches in declaration order, so the {id} operation matches first and gets "status" as its string id. That probably fails in the implementation's parsing. The fix is to move the GetCandidateVacancyStatus declaration so it sits before the {id} operation. I also extend the comment to say why the literal must come first, so a later reorder does not quietly break it.

Renaming the route to avoid the clash would change the public URL for clients, so I keep the route. Only the order changes, and on .NET, which does match literals first, nothing changes. A test against the self-hosted service, run under Mono, should do a signed GET of vacancies/status and check it returns the status JSON. A GET of vacancies with a real id should still reach the id operation.